The patient dummy's startup coroutine can throw a null reference when the local player's avatar hasn't been set up yet. It only waits for the Photon connection and the master client. It should wait until the local avatar actually exists before hooking into character creation, so subscription works reliably.

The coroutine currently waits for PhotonNetwork.IsConnectedAndReady and for PhotonNetwork.MasterClient to be non-null. Then it immediately dereferences LocalPlayerManager.GetInstance.avatarController.umaAvatar.umaData and passes it to OnCharacterCreated. The existing comment admits that the manager, its avatarController or umaAvatar can still be null at that moment. The network waits say nothing about whether the local avatar has been built, so on a slow start the call throws. The coroutine then dies and the debug log about subscribing never runs.

The simplest fix matching the existing style is one more WaitUntil. It checks each link of the chain in order, short-circuiting on the first null, so the predicate itself can't throw. I'll also rewrite the comment to describe what the code now does. I'm not checking umaData itself. That is probably worth a look in OnCharacterCreated, since it could still be null if UMA hasn't generated yet. If the avatar never appears, the coroutine simply waits forever instead of throwing, which seems acceptable here. A test should start the scene with the avatar created late and confirm OnCharacterCreated runs once, with no exception.